Curve sections imported from LandXML come out as the wrong arc. The arc should pass through the section's start and end points, curve around the given center, and bend to the side the rot attribute says. Today the shape and the bend side are both wrong.

Today the arc is built as a CircularArc2d from the start point, the center and the end point. That overload reads its middle argument as a point on the arc, not as the center. So the curve runs through the center, its radius is wrong, and it ignores rot altogether. The arc length computed from it and anything else that reads arcCurve get the wrong geometry too. I keep the three-point constructor, because GetLength and GetParameterOf downstream stay untouched. I only feed it a real point on the arc. To find one, I take the vector from the center to the start point and measure the angle to the end vector about Vector3d.ZAxis. That gives the counter-clockwise sweep. When DirectionRotationRad(dir) is negative, I subtract 2π to get the clockwise sweep. Rotating the start vector by half the sweep gives the midpoint.

This handles major arcs over 180° correctly, which a simple chord-midpoint projection would get wrong. One degenerate case still needs a look: start equals end, where the counter-clockwise sweep is zero. Tests should cover a clockwise and a counter-clockwise arc, both a minor and a major sweep. They should check that the midpoint lies on the expected side, at distance radius from the center.